Putting a pager on the active sheet always starts from a blank pager with a freshly generated Guid. Other commands, such as adding a table pager or a chart pager, need to run the same flow from a pager they have already prepared, without copying the insertion code.

Today InsertPager does everything in one place. It fetches the workbook and worksheet from WorkbookSet and returns if either is null. It then creates a new Pager with Guid.NewGuid() and opens IPagerEditor through FormExtensions.ShowDialog, replacing the pager with f.Pager when that is non-null. If the dialog is not confirmed, it returns. Because the pager is built inside the method, a caller that already has a pager, probably one of the table or chart pager commands in the new partial Core file, cannot use this path.

I will keep the parameterless InsertPager as the internal entry point, still creating the fresh Pager with a new Guid. It will delegate to a private InsertPager(Pager) overload that holds the existing body, minus the creation. I choose an overload over an optional parameter so that existing call sites keep working unchanged. The null checks stay in front of the dialog. So when the workbook or sheet is null, the supplied pager is dropped without the editor ever opening. The editor can still swap in its own pager through f.Pager ?? pager. A test should pin down two things: the parameterless call still produces a pager with a non-empty Guid, and a pager passed in reaches SetContext unchanged.